The scene-building code that wires up animated child objects is repetitive. Every animated effect (the fireworks and background animation roots, the character's health and zodiac effects, the Buddha shield, the Bruce Lee and Queen's Guard effects, the bird flock background) takes two statements. One creates the object and stores it in a field. The next attaches animations to that field. This is noisy, and it lets the stored object and its animation setup drift apart when lines are edited or moved. Each of these should be a single self-contained assignment. The built scenes must stay exactly the same.

Right now each animated effect follows the same pattern. `Make(name, parent, …)` creates a GameObject and it is assigned to a script field such as `script.animationRoot`, `chin.healthEffect`, `control.buddhaShield` or `control.go_birdBG`. A separate `Anims(field, clipNames…)` call then decorates that object with the named clips. The pair appears for the fireworks prefab and the firework background prefab, for the character's health and zodiac effects, and for several controller effects. That is a lot of duplicated plumbing, and the second line depends on the first having set the field.

`Anims` already returns something that exposes `.gameObject`, probably the animation component it adds. So I can nest the calls: `Anims(Make(...), clips…).gameObject` produces the configured object in one expression, and I assign that directly to the field. This keeps creation, animation setup and assignment together. No other file has to change.

I considered changing `Anims` to return the GameObject itself, which would drop the `.gameObject` suffix. That means editing the shared helper, and other callers probably rely on getting the component back. Going through `.gameObject` on the existing return value keeps the helper untouched and makes this a purely local cleanup.

The order of work stays the same. `Make` still runs before `Anims`, with the same name, parent and position arguments. The bird flock keeps its three clips, `FlockFly_1` to `FlockFly_3`, and its offset arguments. The one difference is that the field is now assigned after `Anims` runs instead of before. That only matters if `Anims` or something it triggers reads the field. It receives the object as an argument, so it probably doesn't, but I'll check its body to be sure.

The `QueenGuardEffect` assignment stays inside its `scene == 7` branch, so other scenes still leave that field unset. `control.bruceLeeShield` has no animations and stays a plain `Make` call. The `AnimClip` assignments, `go_dragon`, and the suit texture loop are not touched. The `.gameObject` of the returned component must be the same object `Make` created and not a new one. That holds as long as `Anims` adds to or fetches from the object it is given, which I'll confirm.

A test or manual check should confirm the built output is unchanged. Each of these fields should reference an object with the expected name and parent, for example "HealthEffect" under `sosumi` and "animationRoot" under the prefab root. Each should carry exactly the clips it had before. `queenGuardEffect` should only be populated in scene 7. The fireworks and firework background prefabs should still have an `animationRoot` child that can play "Shoot".